The budget window's "Nueva ventana" and "Abrir en nueva ventana" menu entries currently only report that they are not included in this build. Users want a second budget window for the same Revit model. It should start with an empty budget, or open a saved budget chosen from the open dialog. Each window keeps its own budget, so two budgets of one model can be compared or edited side by side.

Right now OpenInNewWindow_Click and NewWindow_Click in the window code-behind both just call NotIncluded. A BudgetViewModel is built from a document and a UI application, and the window has no clean way to get another one for the same model. So I'm adding a small method on the view-model that returns a fresh instance over the same _doc and _uiApp. I'm not having the window reach into the view-model's fields or re-resolve the active document, because that could pick up a different model. "Nueva ventana" shows that new view-model in a new BudgetWindow. Its owner is taken from this window's interop owner, so it probably sits under Revit the same way this one does. "Abrir en nueva ventana" first runs the existing load path. It opens the window only when CurrentFilePath ends up set, so cancelling the dialog opens nothing.

The test needs to pin down three things. The second view-model starts as a new budget: a single "General" chapter with no items and no file path. Opening a budget saved from the same model through OpenLinkedFile loads its items, sets ProjectDocTitle from the file, and does not flag a model mismatch. The first view-model keeps its own item untouched.